In the loop that counts active rows per row set for each seed variety, the variable names say the opposite of what they hold. `previousRow` holds the row being handled now, and `row` holds the one before it. That makes the gap check and the bounds check hard to read and easy to break. The names should match their roles, and the counting results must stay exactly the same.

Today the loop reads each entry of `Varieties[v].Rows` into `previousRow`, adds it to `usedRows`, and checks `ActiveRows[previousRow - 1]`. When that row is active, a gap of more than one from `row` moves `currentSetIndex` on, if another set exists. Then it increments that set's `ActiveRowsCount`. At the end it copies `previousRow` into `row`. So `previousRow` is really the current row, and `row` is the last one. Anyone reading `previousRow - row > 1` has to untangle that first. I rename them to `currentRow` and `lastRow`, and I keep every expression, bound and ordering the same. The early-exit check still tests the value left by the prior iteration against `ActiveRows.Length`. I am not changing behaviour in this step. Nearby, `agCount` in the file progress setup gets the same treatment as `selectedCount`, because it counts selected files.

Since nothing should behave differently, a test should pin down the `ActiveRowsCount` of each set for a few cases. These are contiguous rows, rows with gaps larger than one, more gaps than there are sets (the count stays in the last set), and inactive rows that are skipped. It should also check that `usedRows` collects every row that is visited.